The map code that looks up the local player's pawn carries a redundant cast on the controller returned by GetLocalControllers(). It adds noise and obscures which casts can actually fail. The wanted outcome is the same behaviour, with only the meaningful pawn cast left.

In both initialization paths, the fixed-pawn mode and the one above it, I take the first local controller from XWorld.Instance.GetLocalControllers(), cast it to XController, read ControlledPawn, and cast that to MapPawn. The XController cast appears to add nothing. My reading is that the collection already yields that type, which would make the cast a no-op. I still need to confirm the element type of GetLocalControllers before dropping it. If the element type is something narrower or broader, removing the cast would change which ControlledPawn is reached, or stop it compiling.

The existing comment says First() throws with no local controller and the MapPawn cast throws unless the pawn is a MapPawn. That stays true, because I keep the MapPawn cast and First(). The neighbouring cleanup of a redundant float cast on Fov is the same kind of tidying. Behaviour should not change, so a test only needs to show that playerPawn still resolves to the controlled MapPawn in both modes.